The drop-down does not reposition correctly on monitors whose working area does not start at the origin, such as a secondary screen placed to the right of or below the primary one. There it gets shifted far off or misplaced. It should stay within the visible working area of whichever screen it opens on.

The code takes the working area of the screen containing _Bounds.Location. It then computes how far the drop-down would overflow by adding MaxDropDownSize to the location and subtracting SizeRequest.Width and SizeRequest.Height. That mixes units. The location is in virtual-desktop coordinates, while Width and Height are sizes, not edges. On the primary monitor the working area usually starts at zero, so width equals the right edge and the bug is hidden. On a monitor offset to the right or below, the overflow comes out as a large positive number, so the later `if (right > 0)` branch and its vertical counterpart pull the drop-down back even though it fits.

The fix is to subtract SizeRequest.Right and SizeRequest.Bottom, which are actual edge coordinates in the same space as the location. The left and top edges also matter if the adjustment pushes the drop-down below X or Y of the working area. I should check the code after these branches, since it may still clamp against zero rather than SizeRequest.Left or Top. A test should cover a working area with a nonzero origin. It should confirm that a drop-down that fits keeps its position, and that one overflowing by n pixels moves exactly that far.